The scenes the game runs in still differ from the real game in a few visible ways. The result dialog's three stars are not star sprites, so nothing meaningful shows when a stage ends. Players and pets carry an HP bar, but only NPCs should have one. The pet floats too high next to the player. The sound controller's sources should sit under exactly one BGM object and one Effect object. Scripted runs and object dumps should match the game, so that checks on stars, HP bars, pet position and sounds mean something.

Today `Add<UI_DLG_Result>(null, n: 3)` lets the generic filler make three entries for the dialog's arrays. That probably gives `starObjectList` blank objects with no sprite set, so a dump of the dialog shows nothing that looks like a star. I want three `UISprite` children named "starObjectList" with `spriteName` "star". I'll build them in the init callback with `Enumerable.Range(0, 3)` and keep their game objects as the array. The `n:` count can't set a sprite name, which is why I'm filling the field myself instead of relying on it.

For HP bars, the filler seems to give every `BattleUnit` a `guiHpProgress` widget, so players and pets get a bar just as NPCs do. `BattleUnit` copes with a null `guiHpProgress`, so I'll add a small generic helper. It destroys the widget's game object and clears the field, then returns the unit. Returning the unit lets me wrap the pet's `Add<Pet>` call inside the `Select` without restructuring it. In `MakePlayer` I call it after the player is built and before positions are set. I use `DestroyImmediate` rather than a deferred destroy because these are prefab objects set up at load, and the bar should be gone before anything copies or dumps them. One edge case: the helper assumes the filler did create the widget. If `guiHpProgress` were ever null at that point, it would throw, so that assumption still needs a look for both `Pet` and the player class.

The pet sits at `petPosition`, which is placed at (-1.5, 1) relative to the player, too high. I'll lower y to 0.5 and leave x at -1.5. The projectile start positions stay as they are.

For sound, each `Add<AudioSource>` call currently fetches its parent through `Obj(name, parent, reuse)`. That helper looks the name up with `Child` and only makes a new object when the lookup gives null. The result depends entirely on that lookup finding the earlier object. If it ever misses, the sources end up split over several BGM or Effect siblings. Creating `BGM` and `Effect` once and passing those transforms into both loops removes that dependence. The reuse overload then has no callers, so I'll delete it. Nothing else should need it, but a search for other uses is worth doing first.

A scripted run should pin these down. Showing the result dialog should list three `starObjectList` children, each reading "star". The new `pos` command in the runner should report the pet half a unit lower than before relative to its player. Dumping a player or pet should show no HP-bar object, while an NPC still has one. Dumping `AudioController` should give one BGM holding the two bgm sources and one Effect holding the fifteen effect sources. The runner will also print whether each source is playing.